The context tag class in the Landerex library is named SxsmptagCommonContext, which breaks the library's Landerex* naming convention. Related identifiers are misspelled, such as ProductCategory.Unknwon and ChannelWidhtType. These names should be consistent and correctly spelled so the API is easier to find and read. Callers, including the mesh monitor, should keep working the same way.

The mesh monitor tests d.TagData against SxsmptagCommonContext to decide whether to call AnalyzeContext. AnalyzeContext_Mesh and AnalyzeContext_MeshProfile cast TagData to that type and iterate ContextList. The class itself is a LanderexTagBase for context tags ((tag & 0xE00) == 0xA00). It is the only tag type here without the Landerex prefix, and the prefix it has is unclear. I'm renaming it to LanderexTagCommonContext rather than adding an alias or subclass, because a second name would keep the inconsistency alive. The constructor, the factory that builds it, and the type check and both casts in the monitor all change together. The behaviour stays the same: same constructor arguments, same ContextList.

In the same pass I'm fixing Unknwon to Unknown and ChannelWidhtType to ChannelWidthType. The enum definitions probably live in LanderexDefines, and I still need to find every reference. Any other projects using these names also need a look. The real check is that the build compiles cleanly. A small test could confirm that a context tag parses to LanderexTagCommonContext and still reaches AnalyzeContext.